The "Add to Map" button becomes enabled whenever any schema node is checked, even when "combine images" is ticked and no name has been entered. The idle refresh then undoes the name check, and the user can start an add with an empty combined-image name. The button should stay disabled until a name is given.

OnIdle sets addToMapSplitButton.Enabled only from whether the TreeGrid behind _listViewSchema has any checked nodes. It returns early when DataConnectUI.EnableRefresh is false. Its comment says it overrides the name check made in OnAddButtonUpdateState. Because idle fires over and over, whatever that handler decides about an empty combine-images name is quickly replaced. The cause is that OnIdle does not consider that name.

I'm adding the same rule to OnIdle's expression. The button is enabled only if something is checked and it is not the case that checkBoxCombineImages is ticked while textBoxCombineImages trims to empty. I'm not removing OnIdle or changing the update handler, because OnIdle still has to follow the checked state. The comment needs to say the name check is kept. Text made only of spaces counts as empty, and an unticked box ignores the text. A test should cover checked nodes with the box ticked and the text blank or spaces (disabled), with a name entered (enabled), and with the box unticked (enabled).